IsKnownEnumType and IsKnownEnumMember in TypeInfoCache each compute an unqualified name that is never read. This dead code triggers unused-variable warnings and suggests the lookup strips qualifiers when it doesn't. Remove the clutter without changing what either lookup returns.

In both IsKnownEnumType and IsKnownEnumMember, the first statement assigns TypeNameHelper.GetUnqualifiedName of the incoming name to a local called unqualifiedName. Then the method loops over every per-file list in enumTypes or enumMembers. Nothing in either method reads that local, so it is dead. The compiler probably flags it, and a reader could easily think the search compares against the unqualified form. I am deleting the two assignments and leaving the loops and the explanatory comments about file-name keying as they are.

Since the variable is never read, removing it does not change what these methods return, as long as GetUnqualifiedName has no side effects. That is probably true for a name helper, but I still need to check it. I am deliberately not switching the loops to use the unqualified name. That would change the lookup semantics, which this cleanup is not meant to do. Existing tests for both methods should keep passing as they are. No other code needs to change.